The sounds page does not build cleanly because the stack layout's vertical and horizontal centring options are set using property identifiers that do not resolve from inside the page class. The layout should be centred both ways so the sound buttons appear in the middle.

In the SuoniPage constructor, the VerticalStackLayout gets its spacing through StackBase.SpacingProperty, but its centring is set with bare VerticalOptionsProperty and HorizontalOptionsProperty. Unqualified names resolve against SuoniPage's own base chain, ContentPage. As far as I know, those bindable properties are declared on View, and a page is not a View, so the names probably do not resolve and the file fails to compile. BackgroundColorProperty on the OK button is a different case: it comes from VisualElement, which pages do inherit, so I leave it alone.

The fix is to qualify both names through the layout's own type hierarchy, StackBase, which inherits them. This matches how SpacingProperty is already written. Spelling out View instead would work too, but StackBase keeps the block consistent. Other files may still use the same unqualified pattern and need a look. The check is simple: the page should build, and the layout should report Center for both options at runtime.